The drawing control does not actually draw its objects. Lines, arrows, rectangles, ellipses (outlined or filled), stamps, text and tables should appear on the canvas with their colour, width, transparency and optional drop shadow. When a new text or table is placed, the user should be asked for its content. A host handler for the text/table events may supply it, cancel, or fall back to the standard input dialog. Redrawing saved items must reproduce them without prompting again. A cancelled input or an unavailable stamp image should simply result in nothing being drawn.

The drawing entry point, fblnDraw_Object, is meant to hand off to a body that does the real work for each ENUM_DRAWINGTYPE, and that body does not exist yet. I need one routine that takes the target Graphics, the mode, the stcDrawData structure by reference, a redraw flag and an optional secondary Graphics. It returns True when something was drawn and False when it was cancelled or when the mode draws nothing, so the caller probably decides from that whether to record the item through fblnSet_DrawDat.

The geometry comes straight from the structure. For squares and circles, intPosX2/intPosY2 are width and height, so I build one Rectangle from them and use it for both frame and fill. Lines use the two points directly. The arrow is the same line with an AdjustableArrowCap on the end, and I share that cap with the shadow pen. Filled shapes use Color.FromArgb with intDrawTransparent over the stored colour. Shadows are drawn first, offset by m_intShadowPosX/m_intShadowPosY in COLOR_SHADOW. Those fields are plain fields, not constants, so they have to be assigned in Sub New together with the other colours and image lists. Otherwise the shadow would be a default colour at a zero offset. Stamps are looked up with _GetImage from letStampPath. If the image is Nothing I return False rather than throw. I rotate about the click point by saving the graphics state, translating, then rotating, and I centre the image only when intStampClickPoint is CLICK_CENTER. I restore the state afterwards so later items are not drawn rotated.

Text, selected words and tables share one branch. Only a fresh placement asks for input. On redraw the structure already holds everything. I put the asking into its own function so the drawing code stays about drawing. It raises Event_CalledDrawingTable or Event_CalledDrawingText with the current letDrawFont and letDrawColor. The host can fill in text, set blnCancel, or clear blnUsingBasic to skip the built-in frmDrawTexts dialog. I considered keeping a Font object on the structure, but the structure stores font name, size, style number and an RGB string. That is what goes into the DataTable, so I convert to those. Table rows come back from the dialog as a list that I join by vbCrLf, and I store them with TABLE_SEPERATING_STRINGS2 so the table renderer can split them again. The column widths and the line and colour flags are copied from the dialog only in the table case.

For tables I fill a uctDrawTexts.CLASS_TABLEINFO and call _DrawTable. It gets a measuring Graphics, which is g2 when supplied and g otherwise. An empty strTableWidth must leave the width list empty rather than holding one blank entry. Plain text is drawn through _DrawText, with an optional shadow pass first.

The edge cases I need to handle are these. A cancel from either the host event or the dialog must return False before any drawing happens. When the basic dialog is skipped, the host's strText, font and colour must still be written to the structure. Modes such as range selection fall into Case Else and return False. ByRef matters here, because the caller has to see the text and font filled in by the input step.

A test should check the following. Redrawing a saved text raises neither event and shows no dialog. A cancelled text leaves the structure unchanged and returns False. Table text entered on several lines ends up stored with the table separator. A stamp whose image is missing returns False. A filled circle with a partial transparency is drawn at the stored width and height, and its shadow is at the configured offset.